The dialog that saves the TRS configuration writes its setting keys (OBJECTIVE, OBJECTIVELOW, BONUSNIGHTPROD, NIGHTTRS, SHOWWEEKSTRS, PRODWITHOUTCOUNT, TEMPSCYCLEGAME) and the file name TRSConfiguration.ini as string literals typed inline. The TrsConfiguration class already defines these names for the rest of the program, so the two copies can drift apart. If they do, the settings save under a key or file that the reader never looks at. The save path should use that single shared definition, and the written file must stay exactly as it is today.

Today the save routine builds seven "KEY=value" lines after the code lines, in a fixed order. The objective boxes go in as typed, and the checkbox states go in as "True" or "False" through string.Format. Each key is a literal string. The ini file name is also a literal, joined with ServerBinDir and "MDENET_INI" in the path passed to MdeNetUtils.WriteFileFromServer. The TCG line is written even while CboWithTCG is hidden, and that behaviour stays. None of the literals are wrong today. The risk is duplication: TrsConfiguration already holds named constants for these keys and the file name, probably because that is where the file gets parsed, and a rename on one side would silently break the other.

I'll swap each literal for the matching TrsConfiguration member and leave everything else alone. That keeps the line order, the format string, the boolean formatting and the write call as they are. I'm not adding a dictionary or a loop over keys, because the seven lines take values from different controls, and the comment fixes their order. A straight substitution is the smallest change that removes the duplication.

The one spot that needs real care is the TCG key. The literal is "TEMPSCYCLEGAME", but the constant is named WITH_TCG, so the two names don't match. Before I rely on it, I need to confirm in TrsConfiguration that WITH_TCG really holds "TEMPSCYCLEGAME". If it holds anything else, existing ini files would lose that setting on the next load, or the file would end up with two different keys. I should check each of the other constants the same way, including that TRS_CONFIGURATION_FILENAME is exactly "TRSConfiguration.ini", with the same casing and extension. I also need to check that these members are accessible from this form. Nothing else in the file has to change. The warning MessageBox on a failed write and the OK result stay as they are.

A test should pin down that the saved content is identical to what the old code produced. That means the same seven keys in the same order after the code lines, the same "True"/"False" text, and the same target path ending in MDENET_INI\TRSConfiguration.ini. A round trip through the loader would also show that every setting, TCG included, reads back with the value that was saved.